The Cables table in the project database has gained a large set of new columns. Examples are the cable pair, the type description and alias, source and destination descriptions, machine names and paths, drawing and project names, signal class and code, segment number, quantity and length, full length, overshoot, standard catalogue length, a modified flag, who modified it, and a row version. The data-access layer for Cables still knows only the older columns. Code cannot read, write, bind or filter on the new fields through the usual entity and query objects. All of these new columns should be usable everywhere the existing ones are.

The Cables query class currently exposes an esQueryItem property for each known column, ending with RepGUID. Each property is built from a CablesMetadata.ColumnNames constant and an esSystemType. Anything that wants to filter, select or sort on a column in a dynamic query goes through these properties. A column without one cannot be used in a typed query at all, even if the table and the entity now carry it. So the new columns need matching query items here.

These are generated EntitySpaces-style classes, and every column has to appear in several places that line up by name. The ColumnNames and PropertyNames constant classes in the metadata need the new names. The proxy/stub class needs IncludeColumn-guarded get/set properties. The string-properties switch needs a case per column so string assignment works. The query class in this file needs the esQueryItem accessors. The metadata's column collection and type mapping probably need entries too, and I still need to check them. If one of these is missed, a column fails in a specific path. For example, a query on it builds but the entity never loads it.

I'm extending the generated shape by hand rather than inventing a generic accessor such as a name-based indexer. The rest of the DAL, and any UI binding or grid code, expects strongly typed, discoverable properties per column. It also keeps this file consistent with the existing RepGUID entry. I keep the spellings exactly as the database columns name them, including BrakedownElement, SegmentLenth and FullLenth. The constants' string values must match the physical column names, and "fixing" the spelling in the property name alone would break the symmetry between the constant and the accessor.

Types need care. Almost everything is declared as esSystemType.String, including SegmentQty, SegmentLenth, FullLenth, OverShoot, StdCatLenInMeter and RowVersion. The stub class also types the properties I have in front of me as System.String, so the query items should agree with those. IsModified is the exception; I declare it Boolean. If the database column for RowVersion is really a binary timestamp, treating it as a string could break comparisons or updates. I still need to check the schema before relying on it for concurrency. The numeric-looking columns stored as strings will sort lexically in queries. That is a known consequence of the schema as it stands and not something to paper over here.

Beyond this file, the entity base class needs backing properties for every new column. The metadata column definitions must include each column, or the provider won't select or map them. Any collection or UI mapping that lists columns explicitly probably needs a look as well.

A test should load a Cables row and assert that each new property round-trips through save and reload. It should build a query filtering on a couple of new items, such as SignalCode and IsModified, and confirm the generated SQL references the correct column names. It should also set a value through the string-properties path for one of the new names. A reflection-based check could also pin down that every ColumnNames constant has a matching query item and stub property, which guards against the lists drifting apart.